UI handlers across the game call SoundPlay.Instance.PlayEffectByID with the bare numbers 51 and 52 for the normal button click and the close sound. Readers can't tell which is which, and a typo plays the wrong effect silently. Click sounds should be referenced by readable names.

Today every panel handler hardcodes the sound IDs. In the album hero-select view, OnCloseClick plays 52 before closing the alert, and OnLeftBtnClick and OnRightBtnClick each play 51 before paging the list. The same pattern repeats in shop, guild, settings, star-stone, tournament and other views. Across these handlers 52 goes with close or cancel, with the guild vote's oppose button and with a rejected guild contribution, and 51 goes with a regular button press. The values are duplicated, and nothing ties the numbers to their meaning.

I'll give the two IDs named values, UI_CLOSE for 52 and UI_NORMAL_BUTTON for 51, in a shared SoundKey holder. Every call site then uses the name. I'm leaving PlayEffectByID's signature alone, so the named values must still pass as the ID argument, and behaviour must not change. The main risk is swapping the pair at some call site, so I'll check each replacement against the number it replaces, and grep afterward for any leftover literal 51 or 52 passed to PlayEffectByID. A test only needs to pin the two names to 51 and 52.